In the burning damage branch of BurningDescriptor, the local variables used to compute tower experience are called multiplier2, multiplier3 and multiplier4. The names say nothing about what each value holds, so the experience formula is hard to read and easy to get wrong when edited. Please rename them to describe their roles. Behaviour must stay exactly the same.

Right now the else branch sets multiplier4 to 1. It then reads the "percent" parameter from the active remote action and, if that parameter exists, sets multiplier4 to 1 plus percent times 0.01. Next, multiplier2 takes whatever unit.GetDamage returns for the burning tick. The comment says that value is capped at remaining health. multiplier3 is that damage divided by the tower's expCoefficient, and the tower's experience grows by multiplier3 times multiplier4. The comment already explains the idea, but the numbered names hide it. That invites mistakes, such as passing the raw requested damage where the dealt damage is needed.

I'll rename the three locals to match their roles: percentCorrection for the percent factor, damageTarget for the damage dealt, and experience for the base experience gain. The local named experience sits next to tower.experience, but the member access keeps the two apart, so it compiles and reads clearly enough. The arithmetic, the null check on the parameter and the comment all stay as they are. No test should change. An existing check of the comment's example, 10 dealt with coefficient 5 and percent 20 giving 2.4, should still pass.